When a batch COM load hits a device with parameter copy errors and no handler is assigned to ask whether to continue, the loader crashes with an exception that gets journaled and rethrown. Instead, the batch should stop cleanly, just as if the user had declined to continue.

When deviceAdjustment.ResultErrorCount is non-zero, the code switches context to InstanceName and invokes the BatchComLoader_AskForContinueAfterDeviceError delegate directly, with the device's root path and a formatted Ask_ContinueAfterParaCopyErrors message. No handler is probably a legitimate setup for headless or scripted callers. In that case the invocation throws a null reference, and the outer catch journals it and rethrows. So a plain file error turns into an unrelated crash.

The delegate call is the condition for the existing "do not continue" branch. So I can treat a missing handler as a "no" by short-circuiting it inside that condition. That reuses the existing stop path unchanged, rather than adding a separate early return or throwing a clearer exception. Defaulting to continue would be riskier, because it would silently carry on past copy errors. I'll update the comment to describe the new behaviour.

A test should pin down two things. With no handler and a device that has errors, the batch takes the stop branch and raises no exception. With a handler present, it is still consulted exactly as before.